The platform screen tests have fallen behind the sample data and leave a gap. The Role Management test still ticks an "Excel Daily" report and expects report IDs such as "CR101" and "XL201", which no longer match the report permission rows the screen stores. The Diminution Percentage test covers Add New and the update of rates for the same keys, but never checks that Search lists only the rates of the chosen date. Both tests should assert what the screens actually do now, so that regressions in role report permissions and in the date search get caught.

The role test opens the Role Management form and ticks two pages and two reports in treeListReportPermission, found by RepDesc: "Fund Holding" and "Excel Daily". It then presses BtnSave. It checks the save messages and the stored role, then reads _User_Role_ReportPermission. It expects "CR101" and "XL201" with IsAllowed "True", and a single "CR102" row with IsAllowed "False". Last, it compares the reports shown ticked with {"Excel Daily", "Fund Holding"}.

Those expectations assume a report catalogue with prefixed IDs and an Excel Daily entry. The sample report data the screen loads probably keys its reports by plain numbers now, and the report I want at 201 is "Fund Valuation Sheet". So I tick "Fund Valuation Sheet" in place of "Excel Daily". The allowed IDs become "101" and "201", and the unticked one that must still be stored as not allowed becomes "102". I keep that "False" check because it pins down something that matters: a report left unticked is recorded as denied, not just left out. The ticked list read back becomes {"Fund Holding", "Fund Valuation Sheet"}, sorted the same way. I could have put an Excel Daily report back into the sample data so the old text still held. But the test should follow the catalogue the product ships with, not the other way round. Before I settle on these IDs I should still look at where the report list is seeded, to confirm 101, 102 and 201 and their descriptions.

The Diminution Percentage test opens FormDiminutionPct, adds an entry through FormDiminutionPctEntry, and captures the grid's DataSource as listed. It checks that the agency is required, that the saved entry shows up, and that the same keys update the rates of the existing row. Nothing in it exercises DtDate together with BtnSearch, even though listing by date is the form's main job.

Inside the same dialog callback, after listed is captured, I set DtDate to 3 January 2026, press BtnSearch, and capture the grid's DataTable again as ofJanuary3. I declare it next to listed so it can be checked after the dialog closes, the same way the test already handles its other values. I assert that its qRank values are exactly {"2"}. That means rank 2's rates appear and nothing else dated that day. Comparing the whole array catches two faults: a search that ignores the date, and one that returns duplicates. This only holds if the sample store has a single diminution row for 3 January 2026, with rank 2. I need to check the seed data before relying on it. Rows this test adds itself must not fall on that date either. The new entry's date is set in the entry callback, so I should confirm it is not 3 January.

One ordering point matters. The search runs after listed has been taken from the grid. The form may replace the DataSource when it searches, but listed keeps its own reference to the earlier table, so the existing checks on it stay valid. I also update the comment above the test to say that Search lists the rates of the chosen date, with 3 Jan 2026 giving rank 2's.

No production code changes for this. The tests should fix down the numeric report IDs and the stored allowed/denied split on the role side, and the exact set of ranks a date search returns on the diminution side.